When a mini-game is won in a chapter that has no reset button (for example, the hatch game set up without one), the win path breaks. It tries to hide a reset button that does not exist and raises an error. The win should still count, the player's progress should still be written to their save file, and nothing should be logged as an error.

Today the win handling in `AbstractGame` calls `_resetButton.SetActive(false)` and `_skipButton.SetActive(false)` unconditionally. `DisableResetButton` does the same. In a chapter where the reset button was never created, `_resetButton` is null, so the call throws. That happens partway through the win logic, which probably means the rest of it, including saving, never runs. The fix is to check `_resetButton` with Unity's implicit bool before hiding either button, in both places. I tie the skip button to the same check because the two appear to be created together in `InitResetButton`. That is worth confirming, since a present reset button with a missing skip button would still throw. Adding a no-reset-button code path inside each game, or always creating a hidden button, would spread the fix across more places than these two guards.

The test has to pin down the whole outcome and not just the absence of a crash. It builds a `GameHatch` with its required parts and a player name and creates the save directory. It calls `Activate(false)`, steps once, then calls `Hit` and `CheckWin`. It then asserts that `WinEvent` fired exactly once, that "Tester.save" exists under `GameManager.SaveDataPath`, and that `Host.Errors` is empty.